The STA test helper in GraphJobTests forces WindowsFormsSynchronizationContext.AutoInstall back to True when each job ends, whatever it was before. That can leave a changed global for later tests. Each run should put the setting back exactly as it found it, so tests stay independent.

RunSta starts an STA thread and turns WindowsFormsSynchronizationContext.AutoInstall off. It does this so awaits come back through the QueueContext it pumps, and not through a WinForms context tied to some earlier thread. In the Finally block it sets AutoInstall to True unconditionally. That is only right if the value was True going in. If another test or fixture had it off, RunSta silently turns it on, and that state leaks into whatever runs next.

The fix is to remember the value just before switching it off, on the worker thread, and write that same value back in the Finally. I declare the local in RunSta's outer scope so the lambda's Finally can reach it. I initialize it to True so that if the read somehow never runs, the behaviour falls back to what the code does now. Nothing else in the helper changes.

A test could set AutoInstall to False, call RunSta with a trivial job, and check that it is still False afterwards.